When a polygon is grown or shrunk with `PolygenUtils.Expend`, a vertex that lies on a straight run between two collinear edges does not follow its edge. It can jump far off along the line instead of shifting outward with the rest of the outline. Such vertices should move by the offset, perpendicular to their edge, like any other edge point. The perspective helper's near/far mapping also has no test and should get one.

In `Expend`, each vertex is moved by `offset / vc * dir`, where `vc` is the cross product of its two neighbouring entries of `ls` (probably edge vectors) and `dir` is their difference. On a straight run `vc` is about zero, so it is clamped to 0.00001. If the two edges differ in length, `dir` still points along the line. Dividing by the clamped value then throws the point a long way along the edge. I'll handle that case on its own. When `vc` is near zero and `Vector3.Dot` of the two edges is positive (same direction, not a reversal), I set `dir` to the edge's perpendicular (-z, 0, x) and recompute `vc` from the edge and that normal. The result is a displacement of `offset` along the normal. A reversal still falls through to the old clamp. I'm not dropping collinear points, because that would change the output count and break the link between input and output indices.

For tests, I use a square with an extra point in the middle of its bottom edge, expanded by -1. The corner should land at (-1,0,-1) and the middle point at (1,0,-1). I also want a test that `Perspective_LH.viewLH(90, 2, 1, 3, ...)` maps z=-1 to clip -1 and z=-3 to +1. The last two arguments are probably near and far.